Saving a booking from the scheduler form is fragile. If the save fails, the error escapes the async button handlers (Save, save-and-go-to-POS, email confirmation and one other save path) and the app can crash instead of telling the user. If the API returns no booking, the form hits a null reference. Clicking "New customer" leaves the previous customer attached to the booking. Choosing an agent is meant to reload pricing for that account, but the reload does not reliably take effect. The wanted outcome is clear error dialogs, a clean new-customer state, and pricing that refreshes when the agent changes.

`SaveBooking` is awaited from several `async void` event handlers: `btnSave_Click`, the handler that sets `ToPosOnClose` before saving, the email-confirmation handler, and a block that ends with `UpdateFormCaption`. None of these catch anything around the save. In an `async void` handler an exception cannot reach the caller and goes to the synchronization context, which usually means a crash or an unhandled-exception prompt. Inside `SaveBooking`, `savedBooking` comes from `_SchedulerApi.Put_Booking` or a similar call and is then read through `savedBooking.Booking.Fk_Booking` with no null check. So an empty response fails there as well.

I want one consistent result: catch the exception at each handler and show `NxDialogExtra.Critical` with "Problem saving booking: " plus the message. I am putting the handling in the handlers, not inside `SaveBooking`. The handlers own the UI and each one needs a different follow-up. The POS path must not set `DialogResult.OK`. The email path must return before sending anything, so I declare `bookID` outside the try and return from the catch. The block that already has a try ending with `UpdateFormCaption` only needs a catch added. For a null `savedBooking` I return 0 from `SaveBooking`. Every caller either ignores the id or treats an id greater than 0 as success, so 0 just means nothing happens afterwards, for example no email is sent and the dialog is not closed. That 0 shows no message, though. Whether `Put_Booking` ever returns null without throwing still needs a look. If it does, the user may see nothing at all.

`btnNewCustomer_Click` clears `NxID_Person` but not `NxID_Customer`. A "new" customer therefore saves against the old customer record. It should clear both. After an agent is picked, `LoadPricing(account.Fk_Account)` is called and the comment says pricing should reload in case it changed. `LoadPricing` takes a second parameter, and I will pass `true` there. Its exact meaning, probably a forced reload or re-applying the price, still needs checking in `LoadPricing`. I also need to check that other callers keep their default behaviour.

Tests should cover the following. A `Put_Booking` that throws gives a critical dialog and no crash. On the POS path the dialog stays open. On the email path no confirmation is sent. A null response makes `SaveBooking` return 0. After "New customer", both IDs are empty. Changing the agent updates the displayed pricing.